Renaming a category in the tree to a blank name shows a warning, but the edit still goes through. The node keeps the empty label, and the follow-up work that renames the category's products still runs. A refused name should leave the old name in place and change nothing else.

Today ValidateNodeLabel checks whether e.Label trimmed is empty. If it is, it shows message 25580 and returns, but it never sets e.CancelEdit, so the tree control still accepts the new label. OnAfterLabelEdit then goes straight on to UpdateItemLabels, which matches products by the category's name while e.Node.Text still holds the old one. It would pass the blank name on to them. The same probably holds for whatever runs after that in the handler.

I want the validator to set e.CancelEdit = true on that path. I also want OnAfterLabelEdit to return early when e.CancelEdit is set, since the validator returns nothing and the event args are the only channel back. This handles any other path that cancels the edit too. A whitespace-only label should count as blank as well. A test should pin down that after a blank rename the node's text and the products' labels stay unchanged.